Listing person accounts ignores the filter the caller passes, so every account comes back no matter what restriction was asked for. The filter should actually narrow the results. Also, failures when saving a role should surface as errors instead of quietly producing a result.

In the person-accounts method, the request is built from `{ApiVersionPrefix}/Accounts/persons` with authentication and headers, throwExceptions turned off and the cancellation token set. Nothing else is attached. The comment even admits the filter has no effect. So callers who pass a filter still get the full collection. The fix is to attach the filter to the request with WithArguments, so it goes out as query arguments, and to update the comment to match. Building the query string by hand into the URL would duplicate what the client already does and risk encoding mistakes.

In the role save method, the POST uses throwExceptions: false and then reads the body straight into a RoleModel. On failure that probably gives an empty or misleading model. Turning on exceptions there makes failures visible to the caller. Callers that relied on getting a result back probably need a look. Tests should check that filter fields show up as query parameters, and that a failing role POST throws.